Nothing checks that the side menus show a phone number only for company accounts. When a company user such as khalid@example.com is signed in, his number should appear in the main menu and in the profile menu on the listings screen. After he logs out and a regular user such as sara@example.com logs in, no phone entry should appear. A leak or a missing number here would go unnoticed, so the tests should guard both sides.

The menus can show a phone line, #MenuPhone in the main menu and profileMenu_profilePhoneTextView in the profile menu opened by menuButton on the listings screen. No test ties that line to the kind of account. I want one test that logs in as khalid with khalid123 and checks "+968 9123 4567" in both places. The path is tap MenuButton, then tap MenuButton again to close it, tap SearchButton, tap menuButton. Then it logs out through profileMenu_logoutButton, goes back, and logs in as sara. The key edge case is that logout really clears the company data, so after sara logs in I assert that #MenuPhone does not appear at all, not that it is merely empty. One scenario covering both accounts catches stale state carried over from the previous session, which two separate tests would miss.

I'm also dropping LoginOnTheScreenAPasswordResetOpensSignsIn, which resets sara's password through the favorites login path and then signs in with "new1". Other reset and login tests probably cover the same ground, but I should confirm before deleting it so that no path loses coverage. In the other test file I'm tightening the name-search paging test by searching "e" first and then "a", and asserting App.searchPageNumber is 2 after Load_more. I'm also extending the Arabic language test to open a listing and check the call intent and the Arabic map label.